Several test comments still read as open bug reports beginning "Issue:". They say the clouds never appear, pause stays set after the pause menu reloads level 0, and Playermovement.StartGame is never called. Each test now checks the behaviour that works, so the comments should state that intended behaviour instead of an old fault.

In JobTests, CameraWallsBackgroundAndCloudsFollowTheClimb carries a comment saying nothing set cloudStatus and upper, so the clouds never appeared. PauseStopsTimeAndItsMenuResumesReplaysOrLeaves says pause stayed set after the Menu or replay-style button reloaded level 0. A test in RuleTests, WithEffectsOffThePlayerIsMutedInTheNextRun, says Playermovement.StartGame was never called. Read now, these comments suggest the tests pin a defect. The tests' names and assertions describe the working behaviour, so I am taking the comments to be stale. A reader could take them as live bugs, or expect the tests to fail.

I am rewording each comment as a plain statement of the expected behaviour. The clouds show only once StartGame has set cloudStatus and upper. Pause is cleared when the pause menu's Menu or replay-style button reloads level 0. StartGame, which mutes the player when effects are off, runs in Awake. I could delete the comments outright, but each one names the mechanism the test relies on, which is worth keeping. No test code or assertion changes, so behaviour stays the same. I should still check for any other "Issue:" comments left in these files.